When the player gets into a car, the camera is not switched into its car-following mode on its own. The test has to force the mode by hand before the look-back-when-reversing behaviour can be checked. Getting out of the car also leaves the camera in car mode. Entering a vehicle should put the camera in car mode without any extra step. Leaving it should return the camera to the normal hero view, so the player is not stuck with a car camera on foot.

Today the camera test clicks the CarButton, checks that a vehicle is current, and then calls cam.SetMode(CameraState.AUTO_CAR) itself before reversing. That hides the real gap, which is that nothing in the enter path of CrUsMoveScrN changes the camera mode. Nothing in the exit path does either. I want to put the mode switch where the control handoff already happens, next to the lines that set PlScrN.CurrentObjectPlayerControl. Entering sets AUTO_CAR and leaving sets HANDLE. That keeps the camera state tied to which object the player controls, rather than leaving it to each caller such as the button handler. Probably some other code path also enters or exits vehicles, and it would pick this up for free.

The test should prove the state comes from the game itself. It drops the manual SetMode and asserts CurrentState is AUTO_CAR right after the click. It keeps the fit-to-car z offset and the 180° look-back while reversing. Then it releases the joystick, clicks CarButton again to get out, and checks that the state is HANDLE. It also checks that camTrans sits back at (0, 0, -6) and that the pivot's local position equals pivotPos. The joystick must be released before exiting, or a held stick could keep driving input. I still need to confirm that SetMode(HANDLE) actually restores those offsets. If it does not, the test will show it.